In the enemy poison coroutine, the local variable holding the player's graphics manager is called pData. That name suggests player data, not graphics, which makes the coroutine confusing to read next to the actual PlayerData variable. The variable should have a name that matches what it holds, with no change in behaviour.

The poison routine fetches the PlayerData component into `player`. It then stores `player.pgm`, a PlayerGraphicsManager, in a local called `pData`. Right after that, `player.HpBar` is used on the same level, so a reader has to stop and work out which variable is the data and which is the graphics. I'll rename the local to `pgm`, which matches the field it comes from and the type's initials. Every use of it in this coroutine changes with it: the initial green tint, the re-tint after each `WaitForSeconds(1f)` tick, and the reset to white at the end.

The variable is local, so nothing outside this method depends on its name. The tick count, damage, colours and the `playerPoisoned` flag logic stay exactly as they are. No test is needed beyond confirming the code compiles and poison still tints and clears the sprite as before. Other methods in this class may use the same `pData` naming and probably deserve a look.